The form code that drives the Google search extraction carries leftover clutter that makes it hard to read and produces compiler warnings. Some locals are declared and never read, one list is created on every page and never used, a counter is incremented and never read, and names like `ee`, `ex2` and `rr` say nothing about what they hold. The extraction, link de-duplication, browser start-up, stop/pause prompt and file export should behave exactly as they do now. The code should just be tidier and warning-free, in line with similar tidying elsewhere in the project.

The tick handler that processes a results page stops the `extrair` timer, bumps `page` by 10, grabs `google.PageSource` into `html`, and runs the `chat.whatsapp.com` regex over it. Along the way it declares `txt` (a double quote character), a counter `r`, and a `lista_grupos` list that is allocated on every page. As far as I can tell, none of these feeds anything. `txt` is never read. `r` is only incremented inside the duplicate-removal loop when `lista.Items.RemoveAt(x)` fires. `lista_grupos` is assigned a fresh list and then never touched. I still need to confirm that the body of the `foreach` over `resultado_busca_grupo` doesn't add to `lista_grupos` before I drop it. If it does, the list is still never read afterwards, so removing it only means removing that add as well. `Button1_Click` has the same pattern: it declares a `txt` newline string and a `double i` that the export path doesn't use. I'll re-read the body under `ShowDialog() == DialogResult.OK` to make sure of that.

None of this is a behaviour bug. The motivation is readability and getting rid of unused-variable warnings, which hide the warnings that matter. I'm limiting myself to deletions and renames that leave semantics identical. I'm not restructuring the nested try/catch that falls back to `.frGj1b` and decrements `page` on failure. That control flow, and the comment about the timer staying stopped when an exception escapes, are things the rest of the form depends on.

For the renames, the outer handler's `ex2` becomes `ex`. The try block contains its own nested `catch (Exception ex)` and `catch (Exception ex1)`. Those sit inside the try body, not inside the outer catch, so the scopes are siblings and not nested, and C# accepts the reuse. I'll still check that it compiles cleanly. In the Google-opening handler, `ee` becomes `service`, which is what a `ChromeDriverService` is. `HideCommandPromptWindow` and the `ChromeDriver(service, options)` call stay the same. In the stop branch, the `rr` variable only exists to compare against `MsgBoxResult.Yes`, so I'll compare the `Interaction.MsgBox` call directly. The prompt text, the `YesNo` style and the title from `ModuleConfig.App.NameApp` are unchanged. The prompt still runs after `extrair.Stop()`, and `page = 0.0` still happens only on Yes. The existing comment about Yes resetting and No pausing stays directly above it.

The same kind of tidying fits the related classes: catch blocks that copy `ex` into `ex2`/`ex4` for no reason, `result` locals that are always default and can become `return null`, a `responseStream` variable that actually holds a `WebResponse`, and a late-bound `AddArguments` call that can be a direct call with string concatenation. I'll keep each of those equally mechanical, so that every method still returns, logs and shows message boxes exactly as before.

There isn't much to test beyond "nothing moved". The project should build with fewer warnings. A manual run should show that pages still accumulate links, and that duplicates are still removed with the first occurrence kept. Stop should reset the offset so the next start begins at the first page, and pause should keep it so the run resumes where it left off. The export dialog should still default to the desktop with the keyword in the file name.